In the mesh marcher, several local names give the wrong idea of what they hold. In the edge-vertex lookup, the two sorted corner indices are called "marcher" and "normer", though they are just the higher and lower corner of an edge. "marcher" also reads too much like the m_Marcher field used a few lines further down. In the start-position loop, "maxStartPos" is really a running index, not a maximum. I want these names to say what the values are, so the caching and interpolation code reads correctly. Behaviour must not change.

The edge-vertex routine first checks m_IndexCache[startVert,endVert]. On a miss it puts the two corner numbers in order, swapping them if endVert is smaller. It XORs them to get the edge axis bits and builds the base cell coordinate from the bits of the smaller corner. It stores the resulting index under the sorted pair and, once per march, interpolates the position between m_CellVerts of the two corners using m_Marcher.GetRatio. The locals holding the sorted pair are "marcher" (the larger) and "normer" (the smaller). Those names carry no meaning, and "marcher" sits right beside m_Marcher.GetRatio(normer, marcher, ...), so it reads as if it were related to the marcher object. "low" and "high" say exactly what the swap guarantees. The comment about the sorted-pair cache key also reads more clearly with them.

In the start loop, maxStartPos counts up from zero, is passed to m_Data.GetStartPos, and goes up by one after each seed cell is queued. It never marks an upper bound, so "startIndex" fits better. I am keeping this to renames only. I am not touching the cache asymmetry the comment describes, where a reverse-order lookup misses and recomputes the same index. That is a separate question, and folding it in would make a naming pass change behaviour.

Edge cases: the swap and all uses must follow the new names consistently. In particular, GetRatio must still get (smaller, larger) in that order, and the Lerp endpoints must keep the same order, or the vertex positions would mirror along the edge. The vx/vy/vz bit extraction must stay on the smaller corner. Nearby files get similar cleanups: "buckets" becomes bucket, f0/f1 become edge/borderEdge, and SubmessCount becomes subMeshCount. No test should need to change. Existing mesh output, meaning vertex positions and indices for a fixed grid, should be identical before and after, and a snapshot comparison of a generated mesh would confirm that.